The KeyTouch application code is hard to read in a few places because of meaningless local and type names. Locals like matVer/linkVer, u32Loc1/u32Loc2, u32Loc and eProv hide what they hold. The two version getters swap the same pair of variables in a confusing way, so it is hard to tell which out value each one returns. The ETS loading timer class and its events carry generic names like MyTimer and MyEventHandler2. I want descriptive names throughout so the intent is obvious at a glance, with no change in behaviour.

The version getters are the most confusing part. InterfKNXVersion calls AC_GetSoftwareVersion(out matVer, out linkVer) and returns matVer, which is the first out value. TranscodageVersion calls the same method with the arguments swapped, (out linkVer, out matVer), and also returns matVer. That is the second out value. So the two getters already return different positions, but the shared names make them look as if they return the same thing. I'll name the two locals after what each position holds: interfaceVersion for the first and transcodageVersion for the second. I'll pass them in that same order in both getters, and return the matching one from each. Before settling on this, I check the positions: the first getter still returns the first out value and the second still returns the second, so nothing observable changes.

In the USB import test block, u32Loc1 and u32Loc2 are snapshots of disconnectCounter taken before and after UsbInitialization. The following branches compare them to tell a plain import error apart from an error that came with a disconnect. Calling them disconnectsBefore and disconnectsAfter makes those conditions read as they are meant. In the initialization path, u32Loc holds the return code of LoadDisplayConfiguration, which is compared against 3, 2, 13 and 0. eProv holds the result of the reload after the file copy. I'll call these loadResult and reloadResult. I'm leaving the numeric codes alone, because giving them names would mean looking into what LoadDisplayConfiguration actually returns, and that is a separate piece of work.

The nested timer class is used only for ETS loading, so I'll call it EtsLoadingTimer. The field and the construction site need updating to match. The thread raises MyEventHandler after its sleep loop ends, so that becomes TimedOut. MyEventHandler2 is wired to etsTimerProcessingEndsGood, so it becomes LoadedWell. throwEvent and throwEvent2 become RaiseTimedOut and RaiseLoadedWell, th becomes _thread, and the constructor parameter _time becomes minutes. I chose minutes because the loop sleeps 60000 ms per pass. I should still confirm against the loop condition that TimerLength really is compared in minutes. I'm keeping the events as public fields instead of turning them into proper event members. That would change how outside code may invoke them, and the goal here is naming only.

The handlers stay exactly as they are, without null-conditional calls, because adding those would alter behaviour. The log text "MyTimer initialisation fail" is a literal message, not an identifier. Editing it would change the output, so I'll leave it for a separate decision.

Every reference has to move with the renames. throwEvent2 is probably called from wherever ETS loading finishes successfully, and stop() is probably called from there too. I need to find and update every use of throwEvent2, MyEventHandler and MyEventHandler2, and every use of the MyTimer type, elsewhere in this file. Because the class is public, I'll also search the rest of the project for any outside reference, although I expect there is none.

Since this is a pure rename, the main check is that the project still compiles. Beyond that, a test should pin down that InterfKNXVersion returns the first out value of AC_GetSoftwareVersion and TranscodageVersion returns the second, since those are the easiest to get wrong here. A timer test should also confirm that TimedOut still fires from the thread and that RaiseLoadedWell invokes the handler registered on LoadedWell.